The particle drawing path and the 3D sprite animation drawing path in DeferredRenderer each open their batch of quads with the same copy-pasted setup. Both save the rasterizer state, turn culling off, reset the World and NormalMatrix parameters to identity, clear FloorNoise, reset the particle batch renderer and pick the horizontal centred plane as the reference quad. Keeping two copies in step is error-prone: a fix to one can easily miss the other. I want that setup defined in one place and used by both paths, with rendering left exactly as it is now.

Both the particle pass that walks ParticlesSortList and DrawVfxSpritesAnimations begin the same way. Each stores _graphics.RasterizerState in a local and switches to RasterizerState.CullNone. Each sets World and NormalMatrix on the effect to Matrix.Identity and sets FloorNoise to false, using the null-conditional so a missing parameter is skipped. Each then calls ParticleBatchRenderer.Reset and sets the active reference quad to RenderBatchedParticles._horizontalCenteredPlaneBufferIndex. The block is identical in the two places, so it has probably been copied, and any future change to how particle quads are prepared would have to be made twice.

I'll pull the block into a private static helper that takes the effect, performs these steps in the same order and returns the saved rasterizer state. Both callers keep their `var rasterizerState` local, so code further down that probably restores the state once the batch is submitted keeps working without edits. I considered having the helper also own the restore and the submit, for example by taking a delegate or returning a disposable scope. I'm not doing that: the two loops differ and the code after them isn't part of this cleanup, so returning the state keeps the change small and the callers explicit. In DrawVfxSpritesAnimations, the early return when VfxPlayer.Animations.Count is zero stays before the helper call. That way an empty animation list still leaves the graphics device and the batch renderer untouched.

There are no behavioural edge cases beyond keeping the order of operations, since the code that runs is the same, only relocated. A useful check is a render comparison with and without the change, with particles and 3D sprite animations on screen. Frames should match, including back faces showing because culling is off, and the rasterizer state after each pass should equal the state before it. It's worth confirming the restore code after each loop still uses the returned value.